The quest test that plays through the fork and its branches breaks once a won quest reloads the map. It still closes a "Loading" frame and waits only for "MapMain" to show. It should wait for the reloaded map and keep using it for later steps.

Right now, after sending "Play", the loop closes "QuestComplete" or "CompleteGroup", then closes "Loading". It asserts the quest is Completed and runs until "MapMain" is shown. Winning a quest now loads the map again, so two things go wrong. The explicit "Loading" close no longer fits the flow. And "MapMain" can still read as shown for the old map, so the wait may finish before the new map exists. Later loop passes would then check `map.playerShip.mapIndex` against a stale `map`.

I'll drop the "Loading" close and remember the old map before waiting. The wait should end only when `Map.instance` differs from it, `Scenes.instance.sceneLoading` is false and "MapMain" is shown. Then I'll rebind `map` to `Map.instance`. Checking only for a new instance could catch the map mid-load, so all three conditions are needed. The StartTests change of the tutorial quest name is probably related, but it doesn't touch this loop.